When the viewer moves to an item that has no next or previous channel, the matching channel-navigation button is hidden, as intended. But once hidden, the button never reappears, even after moving to a later item that does have a neighbouring channel. Users lose channel navigation for the rest of the session. Each channel button should be shown or hidden according to whether the item currently displayed has a neighbour in that direction.

Both places that copy state from the `viewer` into this window do the same thing. They copy the DataContext of `btnNextChannel` and `btnPreviousChannel`, and they set Visibility to Collapsed only when that DataContext is null. Nothing ever sets Visibility back to Visible. So after one item with a missing neighbour, the button stays collapsed for good. The existing comment even admits this. The cause is a one-sided condition. The fix is to assign Visibility every time from the current DataContext: Collapsed when it is null, Visible otherwise. That way the state comes from the current item each time instead of building up over earlier ones. I could add a separate else branch, or bind Visibility to DataContext through a converter. The plain conditional assignment matches the surrounding imperative code and keeps the two paths symmetric. A binding would also mean touching XAML I would rather leave alone for this.

The fix has to go into both routines, the one near the thumbnail handling and the one without it. Otherwise the bug survives on whichever path is left out. The old comment also needs to be rewritten so it no longer describes the sticky behaviour. `btnNext` and `btnPrevious` have no visibility logic here, and I'm not changing that. A test should load an item with no next channel and check that the button is Collapsed. It should then load an item that has one and check that the button is Visible again. The same should be checked for the previous-channel button, on both entry paths.